Saving preferences can corrupt or wipe the preferences file. When two threads save at the same moment, their file swaps can interleave and fail or leave the wrong content behind. And when serialization fails, the error is only printed to the console while the save still replaces the good file with an empty or partial one. Saves should run one at a time and never overwrite a valid preferences file. A failed serialization should reach the caller instead of passing silently.

Persist ensures the directory exists and, if the preferences file is missing, creates it and writes a default instance of PreferencesType. It then serializes the object to a temp file from Path.GetTempFileName, moves fn to a backup named fn plus the managed thread id, moves the temp file into place and deletes the backup. The thread id keeps concurrent callers from sharing one backup name, but nothing orders the moves themselves. After one thread has moved fn away, a second thread's File.Move of fn to its backup has no source and throws. The existence check and create can race the same way. Separately, persist catches any exception, writes the message and inner message to the console and swallows it. Its own comment admits the target can be left empty or partial, and Persist then swaps that file in.

I'm adding a static readonly lock object and wrapping everything from the existence check through the backup delete in a lock. The directory creation can stay outside because CreateDirectory does not fail when the directory already exists. A lock is enough because the moves only collide between threads in this process. Coordinating separate processes would need a file-level approach, and I'm not addressing that here. In the catch in persist I keep the console message and add a rethrow. A failure while writing the temp file then leaves Persist before any move, so the existing file stays untouched. The temp file stays on disk in that case, and I'm not cleaning it up in this change. Callers of Persist that assumed it never throws on serialization errors probably need a look.

Tests should cover two things. Parallel Persist calls must not throw and must leave a file that deserializes. An object that fails to serialize must raise the exception to the caller and leave the previous file content unchanged.